When a WiGig recording is loaded, each CSV sample's first two columns are parsed twice: once into the separate Im/Re arrays and again for the complex array. The duplicate parsing is wasteful, and the complex value could drift from the separate stores if one is edited and the other isn't. The complex sample should be built from the values already parsed.

Today the loader splits each data line and parses columns[0] into recordIm and columns[1] into recordRe. It then parses both columns again with double.Parse under the invariant culture to build a WiGigRecordingSignal.Complex for recordImRe. That means four parses per sample where two do the job. A nearby comment already asks that the three stores stay in step if the column order changes. With the parsing repeated, swapping a column index in one place can quietly leave the complex array out of line with the other two.

I'll build the Complex from recordIm[sampleIndex] and recordRe[sampleIndex] right after they are assigned. The argument order stays as it is (Im first, then Re), so behaviour doesn't change. A parse failure still throws at the first double.Parse, as before. Another loader does the same double parse with countLoop - 13 indexing, so I'll fix it the same way. A test should load a small recording and check that every recordImRe entry equals its recordIm and recordRe pair.